Parameter values loaded from XML are checked with number parsing that follows the current machine's regional settings. When a PC is set to a locale that uses a comma as the decimal separator, perfectly good values such as "75.00" fail to parse. They get replaced with "Invalid", or with the fallback "75.00" in one place, and the parameter set gets flagged as invalid. The same file loads differently depending on who opens it. Numeric parameter values should be read the same way on every machine, with a dot as the decimal separator, whatever the user's regional settings.

Right now every numeric check in this parameter-parsing code calls double.TryParse or float.TryParse with only the string and the out variable. That overload uses the current culture and the default number styles. On an en-US machine "75.00" parses fine. On a German or French machine the dot is not the decimal separator, so the parse either fails or, because the default styles allow thousands separators, reads the dot as grouping and produces a wrong magnitude. When a parse fails, the loop overwrites the entry in ss with "Invalid" and sets this.Invalid = true. One branch overwrites it with "75.00" instead, and the key ending in INPUT_TYPE and the Dropout_Timers_Output_ values do the same with val. So a locale difference quietly marks valid files as broken.

The cause is that the data format is fixed while the parser is culture-dependent. The data lives in XML that we read and write ourselves, so its number format is effectively invariant. The right fix is to parse with CultureInfo.InvariantCulture at every site. Setting the thread culture at startup would be the alternative, but it would also change how numbers are shown to the user, and it is fragile if anything else resets the culture. Passing the culture at the call keeps the meaning local and explicit.

Once I supply a format provider, I also have to supply NumberStyles, because no TryParse overload takes a provider without styles. I want to match what the one-argument overload accepted. For float and double that is NumberStyles.Float | NumberStyles.AllowThousands, so I use exactly that combination. That way the only behaviour change is the culture: leading and trailing whitespace, a leading sign, a decimal point, an exponent and thousands grouping all stay accepted as before, just with invariant separators. Narrowing to Float alone would be tidier, but it could reject something like "1,000" that files may contain today.

Some edge cases are worth keeping in mind. Under the invariant culture a comma is a group separator, so a value written as "75,5" would now parse as 755 rather than fail. That is the same hazard the old code had in reverse, but if any files were saved on comma-decimal machines it is worth a check. Whitespace and exponent forms keep working. The "Invalid" and "75.00" replacement behaviour is untouched; only the condition that triggers it changes. I also keep the existing double versus float choice at each site.

The same unqualified TryParse pattern appears in many other parameter classes across the library, each with its own split-and-validate loop. They all need the identical treatment, and each file needs a using for System.Globalization. I'll sweep for the remaining unqualified float.TryParse and double.TryParse calls in the library. Anywhere these values are written back out with ToString should probably be checked too, so that it produces invariant output and round-trips.

For testing, I want to run the parse under a comma-decimal culture such as de-DE by setting CultureInfo.CurrentCulture in the test. Feeding "75.00" should leave the value intact and Invalid false. A non-numeric entry should still become "Invalid" and set Invalid true, and the fallback branch should still substitute "75.00". A multi-value string should keep positions when one entry is bad. The same assertions under en-US should give identical results.